The personal training plan overview page does not build. It declares a `planId` query property but has nothing to receive it. Its layout code also relies on members and handlers the class lacks. Navigating with a plan id should open that plan's overview, with working date picking and plan images.

The class carries `[QueryProperty(nameof(PlanId), "planId")]`, but there is no `PlanId` member, so the `nameof` cannot resolve. The private `InitializeComponent` in this file probably also expects `TitleBar`, `indicatorView` and `dateSelector` fields, an `OpenDateSelector` handler and an image-template loader, and none of them exist. I'll add a set-only `PlanId` that builds a `PersonalTrainingPlanOverviewViewModel` from the value and makes it the `BindingContext`. This mirrors how `TrainingPlanOverview` is being shaped. I'll also drop the usings for `Models.Enums`, `Models.Events` and `Resources.Localizations`, which nothing in this file appears to need.

`OpenDateSelector` only focuses the hidden `dateSelector`. `LoadImageTemplate` returns a fresh `ContentView` on every call, wrapping an `AspectFit` `Image` with `HeightRequest` 140 and margin 20,0, and binds its source to `ImageUrl`. Because each call creates new views, every item gets its own `Image` instead of sharing one instance. I still need to check that `InitializeComponent` uses these exact names.

A test should navigate with a `planId` and assert that the `BindingContext` is the view model for that plan.